The wizard forms hard-code numeric result codes such as 50027 and 50019. A reader cannot tell what a number means without looking it up, and a code can drift out of step with its message. These should become named codes whose meaning is readable wherever they are used.

This form currently sets iReturnValue to 50027 when required fields are empty. It compares the result of m_objAccess.InitAccessConnection against 50019, both in the if and in the while loop that keeps prompting for a password. Other wizard tabs do the same with 50025, 50026, 50029, -100 and others. Each time, the meaning lives only in a comment or in whatever GetErrorMessage maps the number to. I'll refer to the named members of SMSBulkErrors instead: SMSbulk_FILL_IN_ALL_REQUIRED_FIELDS and SMSbulk_FAILED_ACCESS_PASSWORD. That class already owns the message lookup, so it is the natural home, better than local consts in each form.

The values must stay exactly the same, because InitAccessConnection still returns the raw code and the loop depends on matching it. The condition and the loop have to use the same constant. Comments such as the one about 50019 can stay as a cross-reference. A test should check that each named constant equals its old literal and that the password loop still retries on that code.